The indoor water fitting code doesn't resolve two helpers cleanly: the call that stores a new fitting's data after commit, and the door/window-by-wall lookup. Both are reached through partly qualified namespace paths. The file should build and behave as before against the current common module, with both references resolving unambiguously.

Right now the file reaches the record store as FunctionCommon.StoreDateInfoRepair.RevitDateSet and the wall lookup as FunctionResidential.Water.WaterWall.GetDoorWindowsDoorByWall. C# using directives import types, not nested namespaces. So a partial prefix like FunctionCommon. only resolves through the enclosing namespace or a type of that name, which makes it fragile. The file already imports ObnoRex.RevitCommon.FunctionalModule.FunctionResidential.Water, so WaterWall can be named directly. For the store I add a using for ObnoRex.RevitCommon.FunctionalModule.FunctionCommon and call StoreDateInfoRepair.RevitDateSet plainly. Writing the fully qualified name at each call site would also work but is noisier. The imports serve every use in the file.

RevitDateSet is now generic in T, and T should be inferred from cloudAngle. It writes directly when the document is modifiable and otherwise opens its own transaction, so calling it after the commit still works. The comment there says the fitting-to-fixture link is stored only after a successful commit, and that ordering stays. I should check whether any type now shares the name WaterWall or StoreDateInfoRepair in the imported namespaces, because that would bring the ambiguity back. A test should confirm that a newly placed fitting carries its stored record and that the doors and windows found for a wall are unchanged.